Steady primary fire drifts. Whenever a shot lands even slightly after it was due, the next due time restarts from the current time, so the lateness is lost and the fire rate ends up lower than the interval says. Leftover time should carry forward, as the code comment promises, while idle time still must not bank extra shots.

Right now the local branch sets nextM1 to Math.Max(nextM1, now - 0.0001) + interval. When nextM1 is stale by more than 0.0001, the max picks now - 0.0001, so the comment's own example does not hold: last due 1.00, now 1.02, interval 0.5 gives about 1.52 instead of 1.50. Each shot loses its frame lateness, and the error adds up. The clamp is there to stop idle time from banking shots, but it fires far too early.

I'll make the clamp conditional instead. If nextM1 + interval is still greater than now, I keep nextM1 and add the interval. Otherwise the due time is a whole interval or more stale, and I raise it to now - 0.0001 first. At exactly one interval stale, the strict comparison falls to the reset, which stops an instant second shot. Lateness under one interval carries forward, and the new due time always stays ahead of now. A test should check that 1.00, 1.02, 0.5 gives 1.50, that a long idle gives about now plus the interval, and that one now never accepts twice. The remoteM1.TryAccept path probably needs the same review.